The command designer in Devart.Common.Design is hard to read and maintain. It uses single-letter type aliases (H for DialogResult, O for EventArgs, R for PropertyDescriptor). Its parameters are named A_0 and A_1 in the verb handlers and in OnCommandTypeChanged, so a reader has to decode each signature before it makes sense. Subclasses that override OnCommandTypeChanged also get no hint of which argument is which.

The file should use the real type names and meaningful parameter names, in step with the matching cleanup of ResultPreviewForm. Designer behaviour must stay exactly the same.

Right now the designer brings in three aliases at the top of the namespace: H for System.Windows.Forms.DialogResult, O for System.EventArgs and R for System.ComponentModel.PropertyDescriptor. Two places declare a local as R: the DesignTimeVisible lookup and the ParameterCheck lookup in the component-changed handler. ShowCommandTextEditor and ShowParametersEditor compare ShowDialog() against H.OK. The three verb handlers take (object A_0, O A_1), and OnCommandTypeChanged takes two CommandType values named A_0 and A_1. Nothing is wrong with how any of this runs. It is just opaque, and the aliases save nothing over the real names.

My plan is to drop the three alias directives and write PropertyDescriptor, DialogResult and EventArgs directly. I also need to rename the handler parameters to the standard sender and e, and OnCommandTypeChanged's parameters to oldType and newType. Those names are my reading of the handler's role; the empty base body neither confirms nor contradicts them. I could keep the aliases and rename only the parameters, but then the cryptic parts of the signatures stay, so removing the aliases is the point. Fully qualifying each use, like the existing global::System.ComponentModel.Component cast, would be noisier than relying on namespace imports.

The main risk is name resolution once the aliases are gone. EventArgs and PropertyDescriptor probably resolve through System and System.ComponentModel, and DialogResult through System.Windows.Forms. The file already uses Form and TypeDescriptor without qualification, which points that way, but I still need to check that those usings are really present and that no Devart type named DialogResult or EventArgs shadows the framework one. The handlers are probably wired up as event delegates, so renaming their parameters does not change their signatures. OnCommandTypeChanged is protected internal virtual, so overrides elsewhere keep compiling whatever their own parameter names are. The only catch would be a caller using named arguments like A_0:, which I should search for.

The same cleanup is happening in ResultPreviewForm. Its constructors get adapter, caption, caller and showNoResultSetMessage, and its event handlers get sender and e. I should keep the naming consistent with that: sender and e for handlers, and descriptive names elsewhere. Since ExecuteCommand probably builds a ResultPreviewForm, positional calls are unaffected by its parameter renames.

Since behaviour must not change, a test should show the designer works as before. The DesignTimeVisible attribute should still reflect the component's current value. The ParameterCheck prompt should still appear only under its existing conditions. ComponentChanged should still run only when either editor dialog returns OK. A clean compile with no new errors about ambiguous names is the main check here, and it shows the real type names resolve without the aliases.